The navigation screen has two problems. The recipe title sometimes draws at the wrong font size before the screen-relative size takes effect. Swipe detection also misjudges short or fast swipes because the finger's position at release is not counted. The title should always draw at the proper size, and swipes should use the real end point. The offline navigation screen has the same swipe issue.

In NavigationScriptGUI's OnGUI, GUI.Label draws titleText with titleTextStyle before titleTextStyle.fontSize is set. The size, (Screen.width + Screen.height) / 50, is only assigned further down, next to addToFavMsgStyle.fontSize. So the first pass draws the title with whatever size the style already had. If that later statement is inside a branch that is not always reached, which I still need to check, the title may never get its screen-relative size. Assigning the size right before the label is the simplest fix, and it keeps the same formula.

Check_The_Swipe updates lastPoZX only while Input.GetMouseButton(0) is true. That is false on the frame the button is released, so the last recorded x comes from an earlier frame. The release position is lost, which hurts fast flicks most. Checking GetMouseButtonUp(0) as well captures the actual end point.

OffModeNavigationScriptGUI has an identical Check_The_Swipe and needs the same change. A test should pin down that a press-move-release sequence leaves lastPoZX at the release position divided by Screen.width, and that the title is drawn at the computed size on the first OnGUI pass.